Clearing the buff controls from the configuration box takes them off the form but never disposes them, so each refresh leaks controls and their window handles. Separately, disposing the main presenter before any run has started fails. Both should clean up properly.

Right now ClearBuffControls walks boxConfiguration.Controls from the end and calls RemoveAt on every BuffControl. It leaves the fixed combo box, labels and button in place. Removing a control from its parent's collection does not dispose it, so its handle and any resources it holds stay alive until finalization, and this happens every time the list is rebuilt. I'll bind the match to a local with the pattern, remove it, then call Dispose. I dispose after removal so the collection is already updated and the backward walk stays valid. Disposing inside the loop is fine because the index only moves toward the front.

In MainPresenter.Dispose, cancellationTokenSource is still null until the first run, and the null-forgiving access throws when nothing has started. I'll switch to a null-conditional call. The job test that only loads skills should end by disposing the presenter, which pins down that closing before any run does not throw.